The DTM information screen's designer code sets the label type and label usage on its caption and value labels. It uses enum member names that no longer match the shared label controls library. Other screens use yet another set of spellings for the same idea. The result is forms that probably no longer build or open in the designer, and label settings that are hard to compare across screens. Every label on this form should use the same label-type and label-usage values as the rest of the GUI, and the form should keep showing the same text.

Right now every label in this form's InitializeComponent is set to CWGuiControls.GenericControl.EnumBaseLabelType.Text for LabelType and CWGuiControls.enumSDKLabelUsage.SDKLABEL_UNSPECIFIED for LabelUsage. That covers baseLabel1, baseLabel2, the bold heading lblMenuDtmInformation, the caption labels lblCDevice, lblCDtmVersion and lblCBuildDate, and the bordered labels lblDevice, lblDtmVersion and lblBuildDate. Everything else on these controls stays as it is: AccessType, AutoWrite, fonts, colours, border styles, locations and names.

The trouble is that the codebase has drifted. Other screens spell the same settings in many ways: enumInfoPari_C, enumInfoPari_Value, eText, OP_BGDC and Standard for the label type, and enumsdkProvideLabel, sdkStaticOnly, sdkLUText and SDKLABEL_UNSPECIFIED for the usage. Those screens are being moved to a small shared vocabulary. Plain caption labels use EnumBaseLabelType.Label, data-bound values use EnumBaseLabelType.Value, and usage is enumSDKLabelUsage.Text. With the library settled on those members, the older spellings on this form are probably no longer valid. It is not a style matter. The designer file has to name members that actually exist, or the project fails to compile and the form cannot be opened in the designer.

I am changing only those two assignments on each label and nothing else. The easy alternative is to keep the old names alive as aliases in the enums. That would let this file build unchanged, but it keeps the very inconsistency the other screens are removing. Every form already uses the same property setters, so the honest fix is to point them at the settled members. I am not touching AccessType either. SDKTYPE_INPUT here sits beside other spellings elsewhere (sdkRead, enumSAT_READ, enumInfoPari), and the other screens leave their AccessType lines alone in this sweep. Whether that enum needs the same treatment is a separate question I still need to look at.

Choosing between Label and Value per control needs some care. The data-source screen marks its value label lblDataSource as Value and its caption as Label. On this form every label currently carries one and the same Text/unspecified pair, so there is nothing in the old settings that tells captions apart from values. I therefore map them all to Label with usage Text, keeping their relative behaviour exactly as before. lblDevice, lblDtmVersion and lblBuildDate have a Fixed3D border and sit next to their captions, which suggests they hold values. Whether they should become Value is worth checking against how their text is filled at runtime before anyone changes it. The heading keeps its larger Arial bold font, which this change does not affect.

Beyond this file, the same normalisation has to reach every form and control that still uses the old spellings, including code outside designer files. One example is the teach-in control, which sets LabelType in its constructor. Any switch statements or comparisons on EnumBaseLabelType or enumSDKLabelUsage in the controls library probably need a look too, so no code path depends on a member name that has gone away. I should also search for stray uses of SDKLABEL_UNSPECIFIED and EnumBaseLabelType.Text.

To verify, the main check is that the solution builds and this form opens cleanly in the Windows Forms designer without rewriting the property values. At runtime, the DTM information screen should still show the heading, the three captions, and the device, DTM version and build date text in the same places. A small check could also create the form and assert that each label reports LabelType Label and LabelUsage Text, so a later rename is caught.